When a value is sent to a pult, the object window's sensor list does not show the sensors' new state. Subscribers to the pult's data event are told of the change before the pult's own sensors are updated, so anything listening sees stale sensor states. Listeners should see the updated state.

In the method that sends a new value to an address, the pult first writes NewValue into RegistryValues. It then raises SendDataEvent with TempList, and only after that calls UpdatePultData(Adr) inside a try whose catch swallows everything. A listener such as the object window therefore reacts while the sensors still hold their old state. I will move the SendDataEvent call so it comes after the try/catch. The listener is left alone, because it is right to expect the pult to be consistent when notified. An address missing from the map makes IndexOf return -1, and the exception is swallowed. In that case the event must still fire, so it sits outside the try rather than inside it.

The second pult class has the same ordering and needs the same reorder. A test should build a SimplePult with an AlarmSensor on register 0, open an ObjectSystem window for it, call SendDataToPult(0, 1), and assert that the sensor in the window's list reports Alarm.